In UpdateMood, the local flag holding whether the audio manager has a music mood is named `calm`. That misreads it as the calm mood, when it only means some mood is present. Rename it so the code reads correctly, with no change in behaviour.

UpdateMood reads _audioManager.HasMusicMood into a local called `calm`. It uses that local in two places. First, when it is true, _mood is taken from _audioManager.MusicMood. Second, it sets the target of Mathf.MoveTowards for _moodWeight, which fades between 0 and 1 over MoodFadeTime using unscaled delta time. The name is wrong. The flag says only that a mood exists, and the mood could be the loud one. The comment further down also talks about "loud" versus "calm" via calmSunFactor. With the flag also called `calm`, a reader could easily think the weight applies only to calm music. That is a trap for the next edit.

I'll rename the local to `hasMood` to match the property it copies. I'm keeping the local rather than reading the property twice, so both uses come from one read within the frame. Nothing outside the method refers to it, so no other code changes. Behaviour is identical, and existing tests of the fade and mood selection should pass untouched. No new test is needed for a pure rename.